On the end-of-race stats screen the total score can stay hidden while its value counts up through each stage, so players may never see the tally being revealed. The total score caption and its number should both be visible from the start of the reveal onward.

Right now the stats scene resets `TotalScoreVar`'s `UILabel` text to "0" just before starting the `showStats` coroutine, but it never switches `TotalScoreLbl` or `TotalScoreVar` on. Whether they appear probably depends on their state in the scene or on something left over from earlier, which is why the running total can be invisible. I will activate both objects in the same place as the reset rather than somewhere inside the coroutine. The comment there already says the reset must happen before the first stage's wait, and visibility belongs to that same moment. I must switch on both the caption and the value, because showing one without the other looks broken.

The test needs to check that both are active right after the reveal starts, while the text is still "0". It also needs to check after each one-second stage, so it covers "83000", "87130" and "88330". I will also add the total's active state to the debug trace, next to the time, collisions and laps flags.